When the connection-error screen times out and closes itself, a paint can reach a form that is already disposed. Under Mono that exception on the UI thread ends the program through Application.Exit. The error screen should open inside Inicio and close cleanly, and the tests should catch any such fault.

Right now principal.ErrorGeneral shows PantallaError as a free-standing form. The test harness Entorno hides the resulting fault because its Application.ThreadException handler drops every ObjectDisposedException, with a comment saying such paints are no fault of the program. But in the program, Mono answers an exception on the UI thread with Application.Exit, so the fault matters. I'd rather fix the cause than keep excusing it. In principal I set PantallaError.MdiParent to Inicio before Show, so the screen opens inside Inicio and closes alone without painting a disposed form. In Entorno, the handler then records every UI exception.

With the filter gone, this test has to check only the error screen's own close and the start check that follows. It no longer waits for MenuTarjeta. Inside the UI callback, I write an invalid identification file ("VPN100001123456" & "11"). The test waits for PantallaError to close, then waits for principal to rewrite the file so it starts with "xxxxxxxxxx". That shows the start check ran again, and any disposed-form paint now fails the test. The other tests that open PantallaError probably need a look under the stricter handler.